The reminder-sending form and the other mail-sending code have the mail service address hard-coded, so pointing the application at a different server means changing the code and rebuilding. The endpoint should come from the application's configuration, so each installation can set it without touching code. The reminder thread also needs a delegate form that fits a call whose result is never used. Sending should otherwise keep working as it does now.

In EnviarRecordatorios, two separate methods build a BasicHttpBinding and an EndpointAddress from a fixed literal URL, then create a ChannelFactory for ServicioCorreosWCF.IService1 and open a channel. Other EnviarCorreo classes do the same thing with their own literals, and those literals do not agree with each other. One of them even points at an .asmx address. The MailService module has a fourth URL. Each deployment therefore needs a rebuild. I will read the WCF address from the setting UrlServicioCorreosWCF everywhere a channel is built. MailService will read UrlServicioCorreo through ServicioCorreos.My.Settings. I could put the address in a shared constant or helper, but that would still mean a rebuild for each site. Settings let each site edit its config file. Both settings probably need adding to the settings files of the projects involved, with sensible defaults. I still need to check whether any other code builds an endpoint or uses a literal URL.

Separately, the thread that calls _mailSender.EnviarRecordatorio is created from a Function lambda. Its return value is discarded anyway, so a Sub lambda states the intent and matches ThreadStart directly. A test should pin down that the channel's endpoint address equals the configured value. It should also confirm that a reminder send still finishes before the DoEvents loop moves on.